Two localization bugs hit the text parsers. First, a parser entry whose text target was never assigned makes the font and Arabic passes throw, and this can stop every other text on that parser from being localized. Second, if a parser is re-enabled after the stored language changes to one with no localization file, it can act on the stale "has a file" state. Empty entries should be skipped, and texts already loaded should stay as they are.

All three parsers (xmlParser, xmlParserUIText, xmlParserUITextMiniGames) set proveriLokalizaciju to true when Resources.Load finds a file for the stored language. Nothing ever sets it back to false, and OnEnable checks the flag without running the check again. So once English has loaded, switching to Francuski (no file) and re-enabling still counts as "has a file". Because trenutniJezik differs, the parser then tries to reload. I'll make ProveriLokalizaciju assign false in the else branch and call it at the top of OnEnable, so the flag always matches the current language. That's simpler than caching per language. Separately, the font-swap and Arabic loops dereference textTransform directly, so a null target throws. I'll skip those entries with a null check in each loop instead of validating the list up front, which keeps the other entries working.

In the tests, the start test adds an xmlParser entry for index 198 with no target and still expects the other texts to localize. A second case loads a mini-games parser in English, disables it, switches to Francuski, re-enables it, and asserts the text is still "High score" with no exceptions.